The iOS store listener's public method for restoring purchases is misspelled as "RestorePurhase". The typo makes the API hard to find and inconsistent with the `GameIAPManagerIOS.RestorePurchase` wrapper that calls it. It should be spelled correctly, with restore behavior unchanged.

`StoreListenerIOS` exposes `RestorePurhase(del, failDel)`. It begins by checking `IsInitialized`, and the static wrapper `GameIAPManagerIOS.RestorePurchase` just forwards to it through `listener`. The only problem is the name. It doesn't match the wrapper's spelling, so anyone searching for "RestorePurchase" lands on the wrapper and misses the listener method. I'm renaming the method rather than adding a correctly spelled alias next to it, because a second entry point would keep the typo around and split callers between two names. The signature and body stay exactly as they are.

Renaming a public method breaks every caller that still uses the old name. So I update the call inside `GameIAPManagerIOS.RestorePurchase`, and I still need to search the project for any other `RestorePurhase` uses, such as other platform listeners or UI code, and fix them too. Compiling the project is the real check here. A quick manual restore on iOS, both before and after initialization, would confirm the wrapper still reaches the listener.